The SFTP file system has two problems. When a user overwrites an existing file with shorter content, the old trailing bytes remain, so the file ends up corrupted. A user who may upload but not download still gets a content stream opened with read access. Saved files should match the uploaded content exactly, and upload-only users should get write-only streams.

In SaveContent I open the target with OpenWrite and copy the incoming stream into it. OpenWrite does not truncate, so writing "hi" over "hello" leaves "hillo". The fix I want is to set the stream length to its current position after the copy and before flushing. I prefer this over deleting and recreating the file, which could lose the node's identity or attributes. I also prefer it over guessing another open mode on the vfs abstraction, whose semantics still need a check. Truncating at the position also handles empty content, which leaves a zero-length file.

GetContent opens with FileAccess.ReadWrite whenever UploadFiles is granted, even without DownloadFiles. I'll pick ReadWrite only when DownloadFiles is also held, otherwise Write. Tests should overwrite a file with shorter text and read back exactly "hi". They should also check that an upload-only session's content stream reports CanRead as false.